On Unix, closing the main window leaves the docked pages open. They sit in a separate dock container, so their forms never get closed. Because of that, the AI window's background worker keeps running until the process exits, and signal analysis views keep their engines going. Closing the main window should close every page and its views the same way it does on Windows, so that all the closing handlers run.

Every place that tears down docked content calls `DockPanelUtil.CloseAllDockForms(_guiDockPanel)`. That covers the main window's OnClosing, the DAQ form's FormClosing, and the three board/AI windows after they call `_bgWorker.CancelAsync()`. The call only walks the DockPanel's contents. On Unix the pages live in `_guiUnixDockContainer`, so their forms are never closed and their FormClosing handlers never run. The existing test admits this: it cancels the AI window's worker by hand after `main.Close()` so that later tests aren't disturbed. I'm adding an overload that takes the Unix dock container. It first closes the DockPanel as before. It then closes every not-yet-disposed Form found among the children of the container's controls, working from a snapshot array because closing a form changes the collection. I'll switch all five callers to this overload rather than patch only the main window, because nested windows have their own dock areas and have to cascade.

The test should stop doing the cleanup and start proving it happened. Before closing, it reads `_allSignalAnalysisViews` from the AI window and waits until each view, used as `ISignalAnalysisView`, has an `AnalysisCount` above zero, so the views are actually running. After `main.Close()`, it only waits for `_bgWorker.IsBusy` to go false, with no manual CancelAsync. It then checks that the list isn't empty and that every view is disposed. The existing check that Stop is invoked after Start, and the settings-reload assertions, stay in place.